Two places hash a dictionary's contents in their own way. Move ordering sums a per-pair hash inline, and the solver's board-state key does the same with a different pair hash. Both should share one order-independent content hash that agrees with ContentEquals. The move-ordering comment should also say honestly how long that order stays stable.

Today Move.CompareTo orders moves that share a Source but have different Changes with a local ChangesHash. That helper folds Objects.HashCode(key, value) over the pairs with LINQ's Aggregate, and it is the only reason the file imports System.Linq. The solver's state constructor separately loops over BoardState, sums System.HashCode.Combine(key, value), then mixes in MovesLeft. Both aim for the same thing: a sum of mixed pair hashes, so the result ignores dictionary order but still depends on which value sits at which key. Keeping two copies invites drift. I will put one ContentHashCode extension next to ContentEquals and call it from both places. I keep the summing rather than, say, sorting the pairs, because summing already gives order independence cheaply. The System.Linq import can then go.

HashCode.Combine is seeded per process, so the Move order is only stable within one run, and the comment should say so. It should keep saying that hash collisions compare as 0 and that CompareTo returning 0 does not imply Equals. I still need to check that the Move file can reach the extension's namespace, and that Changes is a Dictionary. Tests should pin down a few things. Dictionaries with the same contents built in different insertion orders must hash equally. CompareTo must be antisymmetric for different Changes and return 0 for equal contents. The solver's state hash must stay equal for equal boards.